In RenderObjectCoordinate.renderLines, the local holding the starting point lifted to the height point's y has an opaque name, indexL. Across the project, unclear local names like this make geometry code hard to follow. The wanted outcome is a descriptive name, with the drawn lines behaving exactly as before.

In renderLines, the code builds a point from startingPoint's x and z and heightPoint's y, and calls it indexL. That point is used for two of the five lines: lineRenderers[3] runs from startingPoint to it, and lineRenderers[4] runs from it to heightPoint. The name says nothing about what the point is, so a reader has to decode the constructor arguments to see that it is the starting point raised to the height level. Naming it startingPointAtHeight states that directly. It also fits the cleanup elsewhere, where oldP becomes oldPosAbove and modules_ becomes closestModules.

This is a pure rename of a method-local variable. No call site, signature or behaviour changes, and the three other drawLine calls stay as they are. The rename has to cover both uses inside the method so the code still compiles. There is no new behaviour for a test to pin down; the existing line rendering should produce the same endpoints as before.